Star-gain achievements and their star-count displays don't line up. The in-game packet handler, the world-map star effect and the achievement popup/button each pick a different achievement key for the same boss-or-not choice. Progress recorded on stage clear then doesn't match the entries the UI reads. All of them should use one shared pair of keys, yellow for normal stages and rainbow for boss stages.

In the packet handler, the star achievement key follows g_bCurrentStageIsBoss. A boss stage maps to COUNT_GAIN_RAINBOW and anything else to COUNT_GAIN_YELLOW, alongside HARD/NORMAL for the difficulty. The world map, the popup slot and the button info each have their own key pairs: ATTACK_EACH_BOSS_STAR/ATTACK_TOTAL_STAR, SCENARIO_CHAPTER_*_STARGAIN and PLAY_STAGE_STAR_GAIN_*. So what gets counted when a stage is cleared and what getCurAchievementData looks up for the chapter can probably point at different entries.

I'll point all of these sites at RAINBOW_STAR_COUNT and YELLOW_STAR_COUNT instead of keeping COUNT_GAIN_*. One name per star color lets every site agree. The branch logic stays as it is: boss means rainbow and HARD, and in the popup and button any non-NORMAL difficulty means rainbow. The bIsMaxStarGain cap also stays. Other references to the old enum members, and the achievement data tables keyed by them, still need a look. A test should clear a boss stage and a normal stage. It should check that the gained stars update the rainbow and yellow entries respectively, and that the world map, popup and button read the same entries.